The camera-follow code wraps `offset` in explicit `Vector3` casts that do nothing. They clutter the position math and show up as redundant-cast warnings, like similar casts elsewhere in the project. I want this code free of those casts so warnings stay useful and the math reads clearly. Camera placement, following and orientation must behave exactly as before.

In `EditorCamera`, `offset` goes through a `(Vector3)` cast in three places. `OnChangeTarget` adds it when teleporting the camera behind and above the target. The two follow paths pass it to `TransformDirection` before lerping toward the target. `offset` is probably already a `Vector3`. If it were a `Vector2`, adding it straight to `t.transform.position` would likely be ambiguous, because Unity converts both ways between the two types. So each cast is an identity conversion. I'll drop the casts and keep the arithmetic, the lerp factors and the `LookRotation` call unchanged. I'm not rewriting any of it here. This fits the same cleanup in other files: float casts in `Settings` and `GameDatabase`, and `Mesh`/`Material` casts on `Instantiate` results.

The one thing I'll check is overload resolution. `TransformDirection` also has a three-float form, but a single `Vector3` argument still binds to the `Vector3` overload, so nothing changes there. I'll also confirm `offset`'s declared type before relying on this. If it turns out to be a `Vector2`, the cast in `OnChangeTarget` has to stay. A test should check that the camera position after a teleport and after one follow step is the same as before for a given target transform and offset.